The phone-start check still compares the current OS against the old `JalreRio.DataTypesOS.Win32` value. Other code now tests the OS against the shared `WkEnvironment` OS constants. This check should use that same convention, so the Windows-only "not possible" path stays consistent everywhere.

Right now `bSTART_PHONE_TRICK` is true whenever `WkEnvironment.Instance.OS` differs from `JalreRio.DataTypesOS.Win32`. The comment above it says every OS except Win32 starts the phone at once, even with an empty number, and only Win32 reaches the "not possible" message. Elsewhere the project is moving its OS comparisons to one set of values, `WkEnvironment.OS_WINDOWS` and `OS_ANDROID`. Those replace the older mix of enums such as `OperatingSystems.GRAFIKPC`, `OsType.Windows` and `OperatingSystem.ANDROID`. Leaving this comparison on the old type is probably inconsistent, or may stop compiling if that type is dropped.

I only swap the compared value to `OS_WINDOWS` and keep the inequality, so the branch means the same thing. I keep `strSupport` and the rest of the flow as they are, and the comment still holds. It is worth checking that `OS_WINDOWS` really covers what Win32 meant. A test should show that on Windows the phone trick is off and the message path runs, and that on Android the phone starts.